The view-extent calculation reads SCREENSIZE into variables whose names imply the opposite dimensions: the one named like a height holds the width, and vice versa. The math is correct, but the names mislead readers and invite a wrong "fix." Please make the names match their contents.

The method reads VIEWSIZE as the view height in drawing units and SCREENSIZE as a Point2d. The comment shows its form as (1049.0, 663.0), so X is the pixel width and Y the pixel height. It then derives the half-width of the view from the aspect ratio. Today X is stored in hb and Y in wb, and edx is computed as edy / wb * hb. That works out to height times width over height, which is right. But the names read as if height and width were swapped, and someone tidying this could easily "correct" it into a real bug.

I'll rename the two locals to scrW and scrH so each name says which screen dimension it holds. The expression then reads as view height scaled by screen width over screen height. The arithmetic stays exactly the same, so the half-extents that follow are unchanged and no callers are affected. Any existing check of edx against a known screen size and VIEWSIZE should still give the same value.